When a document that was never saved is copied to the PPM exchange folder, its file does not carry the number the archive keeps it under. The folder list then shows an unknown reference, and copying the same document again adds a second file. A new document should be saved on copy and listed under its archive number, and a repeat copy should replace its file.

Today `Write(MuitineDocumentHead)` serialises a non-declaration document as-is and names the file from its kind plus `Guid.NewGuid()`. For a new document the identity is not settled yet, so what goes into the file is not its archive number. Every write also gets a fresh random name, so two copies leave two files. The fix I'm going with is to call `ToArchive()` first when `document.IsNew` is true. That settles the identity the same way the list's new-entry waybill does, since it stores a file's document before referring to it. Then I name the file `kind + "_" + document.IdentityString`, so a second write lands on the same path and overwrites it. I'm saving inside `Write` rather than asking callers to save first, because the copy path is where an unsaved document arrives. Declarations go through `BdPPMFormat.SaveTo` and also get the save first. I'd still want to check how that format names its files before assuming it overwrites too. I'll also update the method's doc comment.

The test should build a new TIR document with `PrepareData` in New mode and write it twice. After that, a reload should list exactly one entry, and `tir_arc1` should have exactly one row. That entry's `DocumentReference` has to equal that row's `TIR_ID`. This covers the save-on-copy, the listed number and the single file after the repeat copy.